When the A2D scan-list parameters are turned into text, the channel numbers in the available, member and specified lists run together with no separator. Lists such as 1, 12 and 11, 2 both come out as "112", so nobody can tell from the saved or shown line which channels are meant. Each number should stay clearly apart from the next, in the same way across every device variant.

At the moment the A2D_GetPara builder starts each of the three list lines with its label: AvailableCHlist, CHMemberlist or SpecifiedCHlist. It then appends Convert.ToString of every entry in int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List, and puts nothing between the entries. Multi-digit channel numbers therefore merge, and the line can only be split back apart if every entry has a known width. The fix is to write a comma after every value, so [1, 12] becomes "1,12,". I am making the same change in the A2DA, A9D, A9DA, A10D and A12D builders so that all variants produce the same format. I am using a trailing comma after each entry rather than joining with separators between entries, because it keeps the loop body to a single line and matches those other builders.

An empty list still leaves only the label. Whatever reads these lines back probably expects the old run-together digits, so it still needs a look, including how it handles the trailing comma. A test should check that [1, 12, 3] gives the label followed by "1,12,3,", that an empty list gives only the label, and that the ScanMode line is unchanged.